When two tables are created in the lobby at almost the same moment, their room updates arrive in one frame, and the lobby list handles them wrongly. The list should end up with one entry per table, with exactly one table cell in each slot.

Today the live-lobby test only has one maker create one table, and then it waits for collection.m_tables to reach a count of 1. The case where several room updates come in within a single frame is never exercised. My guess is that the lobby code handles updates one at a time and works out where to place a table, or whether to spawn a cell, from state that is not yet settled while later updates in the same batch are processed. That would leave duplicate OnlineTable cells stacked in one place, or tables missing altogether. The fix probably belongs in the lobby collection's update handling, so that each room in a batch gets its own place and one cell. I still need to read that code before deciding on the exact change.

For the test, I'll add two more Raw clients that create tables with different parameters back to back, sleep briefly so both updates can land, and then assert that m_tables has 3 entries. I'll also check that no entry in places has more than one child. That check pins down the duplicate-cell symptom and not just the table count. The existing checks on the first table's cell come after this, so they should still pass once the placement logic is fixed.